Callback methods that take a ThreadProxyCallbackResult name the parameter "obj". That name says nothing about what the value is, and the login callback reads poorly because of it. The parameter should be named for what it holds: the result of the threaded call. Behaviour stays exactly the same.

Right now loginCallback takes a Utilities.ThreadProxyCallbackResult named obj. It checks obj.HasError, and if the check is true it shows obj.Error.Message through MessageBoxHelper, sets IsShowProgressBar to false and returns. The name obj hides that this is the callback result. I'm renaming the parameter to result and updating its uses in the error branch. The XML doc param tag has to change too, or it will point at a parameter that no longer exists.

Any later uses of obj further down in loginCallback also need renaming. Otherwise the method stops compiling. A test can't easily pin down a rename like this, so the build is the real check. The same rename belongs in the other ThreadProxy callbacks. In GetCallback the local is already called result, so that parameter becomes callbackResult. A rename like this can't change behaviour, so the error message and the progress-bar reset stay as they are.